A player's save can't be loaded back once it contains a world with no level records yet. An empty dictionary in the save fails to deserialize, so a fresh or partly played save breaks loading. Empty dictionaries should read back as empty, including when nested inside a `PlayerRecord`'s world records. Entries that come after an empty one, such as a played world's level scores, must still come back intact.

Today the save test codifies the failure. Serializing an empty `SerializableDictionary<int, string>` and reading it back throws `InvalidOperationException`, with an inner message "Starting element Int32String not found." The reader probably always expects at least one item element inside the wrapper. It does not treat an empty or self-closing element as a valid empty dictionary. That matters for real saves, because a `WorldRecord` whose `levels` is still empty is a normal state. I would rather fix the reading side than avoid writing empty dictionaries or write null for them. Code that reads `levels` or `worldRecords` probably assumes a non-null dictionary, so a null would only move the crash elsewhere.

The subtle edge case is nesting. When an empty inner dictionary is read, the reader has to consume its wrapper fully and leave the position just after it. Otherwise the outer dictionary reading `worldRecords` would misread the next world. So the test should build a `PlayerRecord` with an empty world at key 1 followed by a played world at key 2, holding a `LevelRecord` with `Score` 5. It should round-trip that through `XmlSerializer` and check that world 1's levels are empty and world 2's level 1 score is still 5. The existing non-empty `int`/`string` round-trip checks stay as they are. The test is renamed, since the refusal it described is no longer the intended behaviour.